On Mono, pressing Enter in the always-multiline text box does nothing: no line break appears, even though no dialog default button consumes the key. Enter should still avoid triggering the dialog's default button, but it must insert a new line on every platform.

Right now ProcessDialogKey catches a plain Return and forwards it to the base as Alt+Return. The intent is that the form's default button doesn't fire and the native edit control then handles the key as a newline. The base's return value is passed straight back. When it reports false, the key is left to the native control, and on Mono that control apparently drops it. So nothing is typed.

I'll keep the Alt+Return forwarding so dialog handling behaves as before. When the base doesn't claim the key, I'll set SelectedText to Environment.NewLine myself and always return true. That replaces any selection, which matches ordinary typing, and it avoids a double newline on Windows because the native control never sees the key. I'll also update the header comment. A test should check that Return inserts exactly one NewLine at the caret and replaces a selection.